When the DANFSe PDF or the decoded XML is written to disk and the write fails partway, the file handle stays open. The file can stay locked until the runtime frees it, so a retry or another process touching the same path may fail. Every exit path, success or error, should release the handle.

Both write sites open a FileStream with FileMode.Create, call Write, then call Close. If Write throws (an I/O error or a full disk, for example), Close never runs and the stream is only cleaned up whenever finalization happens. In the XML path the write sits inside a try, so the error is caught and the method carries on, but the handle stays open. A later attempt to recreate the same file name could then hit a sharing violation. The success path is fine today, because Close runs before the XML is read back with ReadAllText.

I'll wrap each stream in a using block. That disposes it on both normal and exceptional exit, and FileMode.Create and the write call stay exactly as they are. I'm leaving the explicit Close inside the block because disposing an already-closed stream is harmless. I could swap in File.WriteAllBytes or a try/finally, but using is the smallest change that keeps the current shape. This sits alongside the rollbacks being added to the reply-save catch blocks, which are covered by the ReplyNotSaved_RollsBack test. Forcing Write itself to fail in a test is awkward. The useful check is that after a failed write the same path can be opened or overwritten again.